Issue 21: the ship type of an encounter leaks into later play. After withdrawing from a fight, the next encounter can still show the previous enemy's ship type. A later planet mission can also end up as the wrong level type. Separately, after boarding a ship, continuing from the save does not rebuild the ship interior correctly. Each encounter and mission should have its own type, and loading a save made after boarding should restore the ship's interior level.

When combat ends, ShipCombatControl fades the scene out and invokes LoadUniverseScene after a delay. Nothing cleans up the object that carries the encounter's ship type, which is probably a persistent object named "_ShipCombatType". It outlives the combat scene and is probably read again by the next encounter and by the level generator. That would explain why a withdraw followed by a new encounter still shows the old enemy, and why a planet mission can inherit the ship's level type. I'll destroy that object at the same point where the scene transition starts, so every exit from combat leaves it cleared.

For boarding, LevelGenerator already records the level type in the save file through SetSaveFileLevelDataType. It does not set the save manager's own levelType field. So whatever later reads saveManager.levelType, when saving or when continuing, probably sees a stale or default value. I'll assign the field next to the file write so the two stay consistent. That seems simpler than making every reader go back to the file.

The tests pin both down. The first test withdraws from the Alien Shrimp encounter, travels east, and expects "Robot Grinder ship type detected!" with no trace of Alien Shrimp. It then launches a mission on ScredMinor and expects icePlanet. The second test boards after three missiles and checks that the save holds alienShipInterior as LevelDataType. It then continues from the main menu and expects the squareTileShipInterior scene, the same level type, and the alien ship lighting prefab.